The hand-written render methods in the create-user pages and related modules still use the awkward double-underscore `__builder` parameter name, so they read poorly next to ordinary C#. This page's render method should read cleanly, with a conventional parameter name, while rendering exactly the same output.

In CreateUserSecondStep, BuildRenderTree takes a RenderTreeBuilder named `__builder`. When themeState.Platform is Mobile, it adds LogoMarkup, opens a BodyPages component with a Title parameter, passes BuildBody as ChildContent, and closes the component. On any other platform it emits nothing. The render logic is fine. Only the name is odd, and it stands out in a class that otherwise uses normal names like LogoMarkup and BuildBody. The sibling pages, such as CreateUserFourthStep and the revision module, are getting the same rename, so this one should match them.

I rename the parameter to `builder` and update every call inside the method. I leave the sequence numbers 0 through 3, the Mobile check and the component parameters exactly as they are, because the diff algorithm matches frames by sequence number. BuildBody probably has its own builder parameter, and I'll check whether it uses the same odd naming. There is no behavior change, so the existing render output for Mobile and non-Mobile platforms should stay identical. A simple render test asserting that output is enough.